The update method of UICalcExpression is hard to read. Each call to CalcExpression.Calc wraps GetValue in an explicit Func delegate. The computed values have misleading names: the position result is called y, and the width and height results are both called x. Position is also built through an extra Vector3 copy. Please clean this up without changing behaviour, and do the same in the collider counterpart.

The method has three blocks, one each for position, width and height. Each block calls CalcExpression.Calc with a new Func<string, float>(GetValue). The position result goes into a local named y, but it is used as the x coordinate. It is copied into t and then into v before transform.position is set, with y and z taken from the current position. The width and height results are both named x, even though they become localScale.x and localScale.y. None of these names describe the value. The delegate wrapping is the only reason for the using System directive.

I will pass GetValue as a method group. The compiler converts it to the same Func, so behaviour is identical, and using System can then be dropped. I expect nothing else in this file needs System, but I will confirm it still compiles. Each local gets the name of the value it holds: x, width and height. I will build v directly and remove t. I could read the vector from transform.position instead, but keeping the explicit zero vector with y and z filled in matches the current code exactly. UICalcColliderExpression gets the same method-group change and loses its using System. A check that position.x, localScale.x and localScale.y still match the evaluated expressions is enough.